Clean out the throwaway local variables in the demo start-up code. Several variables are assigned once and then used right away, or never used at all: the constructed Demo object, the soundtrack file name and player, the encoded light-direction key, and the starting vector of the L-system. They add noise and trigger unused-variable warnings. Behaviour must stay exactly the same: same rendering, same audio, same L-system.

Right now the start-up code assigns `new Demo(renderer)` to a local `p` that is never read. The demo is built only for the side effects of its constructor, so I'll keep the construction and drop the name. The soundtrack thread builds a filename string and an `Audio` local only to call `Play()` on it once. I'll collapse that into a single expression. The audio object is no longer named afterwards, but the `Mp3Audio` local was never read after `Play()` before either, so how long it lives doesn't change. In the bump-mapping draw callback, `key` holds `VectorToRGB(renderer.lights[1].position.Normalized())` only to assign it to `TextureFactor`. Inlining it still re-encodes the light direction on every draw, which the comment relies on. In `create_LSystem`, a `V3d` zero vector is cast to `V3f`. Building a `V3f(0,0,0)` directly gives the same origin and skips both the cast and the double-precision detour.

The other demo files get the same treatment for the same reasons, so the style stays consistent. I'm not changing any call order or arguments. A quick check is enough: the demo launches, music plays, bump shading follows light 1 when it moves, and the L-system grows from the origin.